The loot-award handling in PlayLogic no longer compiles, because the LootAward it reads has been renamed: its kind is now `type` and its amount is now `count`. This breaks coins, diamonds and slot items picked up during a run, and it breaks magic-box counting from the next-distance loot. The code needs to follow the renamed members so that awards are applied and announced as before.

In LootAwardAdd, PlayLogic switches on `la.LootType` and reads `la.Count`. The amount goes into `curCoinCount`, or into the diamond total through UpdateSmoney, or into the item count through UpdateItem. It also builds the "X" notice string. Further down, when `_NextDistanceLoot.IsMagicBox()` is true, `curBox` is increased by `_NextDistanceLoot.Count`. Elsewhere the reward and loot data is being renamed to lower-case member names. AchievementManager's reward loop, for example, now reads `m_count` and `m_id`. After that rename, these accesses point at members that no longer exist. The fix is to read `la.type` and `la.count`, plus `_NextDistanceLoot.count`, and leave the behavior alone.

`la.id` and `IsMagicBox()` keep their names, so they need no change. I'm not adding a compatibility property with the old names. That would only hide the old spelling and keep two names for one value. Any other reads of `Count` or `LootType` on LootAward instances probably still need a search across the project. A check should confirm that picking up money, diamonds and a slot item raises each total by exactly the award amount. It should also confirm that the notice text still reads as the name followed by "X" and the count, and that a magic box adds its count to `curBox`.